The step profile comes out wrong: each step's tread is filled with extra points spaced up to 1 m apart across the whole piece. Instead, the tread should stay level with the piece's start and stop one increment short of its end, so every step has a clean corner.

Today `artir` takes the piece start and its length `offsetFark`. It builds `ceil(offsetFark) - 1` points, clamped at zero, spread evenly along (`ratioX`, `ratioY`), all at `start.Z`. That fills every tread with intermediate vertices that add nothing to a flat run. It also runs the level line nearly to the end of the piece, which leaves no room for the riser that the step geometry expects over the last (`difX`, `difY`) increment.

One level point is enough. It goes at `start + ratio * offsetFark - (difX, difY)` at `start.Z`. I only emit it when `offsetFark` is strictly greater than the length of (`difX`, `difY`). A piece that short has no room for a tread, so it gets no point rather than one that lands behind the start. The callers probably just append what `artir` returns, so they should still work, but I'll check them. A test should pin down two cases: a long piece yields exactly one point at that position and height, and a piece no longer than the increment yields none.